The tests for the relax and form-finding components are unreliable. A leftover probe test makes no assertions and only prints to standard error. Several tests assume that a component keeps its vertices in input order when it may not. Others check things the components do not actually promise, such as a fixed edge count or a boundary that stays put under repel. Some pass for trivial reasons. I want each test to pin down what its component really does: exact steps where those can be computed, and order-independent checks where order is not guaranteed.

The first thing to go is `ZZ_Probe`. It runs repel, resize and min-shape and writes numbers to `Console.Error`, but it asserts nothing. It is a debugging aid that adds noise to every test run and guards nothing. Whatever it was used to learn belongs in real assertions in the per-component tests.

The recurring weakness is positional vertex comparison. The relax test reads `relaxed.Vertices[0]` and `kept.Vertices[0]`. The min-shape test compares `r.Vertices[i]` with `m.Vertices[i]` for boundary vertices. Both assume `minShapeMesh` and its obsolete twins return vertices in input order, and that is probably not guaranteed if the mesh is rebuilt. I switch those checks to a `Nearest` helper, meaning the distance from a point to the closest point in a set. The question then becomes "is there still a vertex at (-2,-2,0)?" and "is every boundary vertex still present?". Tolerances are 1e-6, because the vertices are single-precision `Point3f` and I convert them to `Point3d`. The flatness check becomes the maximum Z over all vertices, not vertex 24, for the same reason.

`inflateMesh` is the opposite case. It keeps the input's faces, so vertex i really must stay vertex i, and the test should say so. I assert that the face count is unchanged and that boundary vertices are identical by index. I also check that the raised middle vertex stays at (5,5) in XY and only lifts. The old test only checked boundary Z against zero, which would pass even with a scrambled mesh. `inflateSurface` puts out a Brep, so the test takes `Faces[0]` of that Brep as the surface.

`curveNetworkForceEqLength` with a moved node adds links. The old assertion of exactly 24 output curves does not describe that, and "spread shrinks" is weak. I split the test into three parts. An even 3-unit grid must come back with 24 curves, each of length 3. With the moved node, the output has more than 24 curves, and no curve ends at the moved point any more. The four corners plus the boundary points (3,0) and (9,6) must remain, and every endpoint stays inside the 0–9 square. The obsolete twin lets fixed nodes move, so I only require it to keep an even grid even.

The repel test assumed the boundary is fixed and that an offset vertex drifts back toward (5,5). That is not the rule. Each vertex, border included, steps toward its neighbours by the ratio. So I test one exact step. `Grid()` has 49 vertices with spacing 5/3. One loop at the default ratio of 0.3 moves the corner 0.3 × 5/3 = 0.5 along each axis, to (0.5,0.5). With zero loops, the mesh must come back unchanged. These two cases pin down both the arithmetic and the loop count.

For `meshResize`, the iteration count now matters, so I pass 3 explicitly. Three passes at size 2 should leave every edge between size/2 and 2·size, which is the range 1 to 4. That replaces the old one-sided "at most 4" check, which said nothing about collapsing short edges. The area must still be 100 and the face count must exceed 4. A test should fail if an edge lands outside [1,4] or if the area drifts.